The test helper that clicks a ribbon button and answers the dialogs it opens does not work for the selection commands (图像, 图像题注, 表格, 表格表题, 单元格, 表格边框 and similar). Their form shows its result message box on a background thread rather than the UI thread. The helper then misses the message, or both threads drive the display at once, so these tests are unreliable. I want the helper to catch and close a message box from any thread. Each test should still get back the exact message text, with no hangs or races.

Today `Click` runs entirely on the UI thread inside `OnUi`. It starts a `System.Windows.Forms.Timer` with a 50 ms interval and then calls `PerformClick` on the ribbon button. Each tick it looks at the visible forms in `Application.OpenForms` and counts how many ticks each has been visible. On the second tick it acts on the form. If the form has a `msgbox_text` field, the helper records the text, re-enables every open form and closes the box. Any other form gets the next queued answer, or is closed. When `PerformClick` returns, the timer is disposed and the collected messages are returned.

That design assumes every dialog and message box lives on the UI thread. `SelectImageForm` and the forms derived from it show their message box on a background thread after "确定". A WinForms timer only ticks while the UI thread pumps messages. If the UI thread is busy, or has already come back from `PerformClick` and disposed the timer, the box is never seen. There is a second problem. The UI thread keeps working on the dialog while the background box is up, so two threads use X at the same time, and on Mono that is fragile.

My plan has two parts. First, the polling moves to a `System.Threading.Timer`, so it keeps ticking however the UI thread is occupied. Only `PerformClick` is marshalled through `OnUi`. Second, any work that changes a form runs on that form's own thread through `BeginInvoke`. That covers answering a dialog, closing the box, and re-enabling the other forms. I now skip the message box itself when re-enabling, and each owner is enabled on its own thread instead of from the poller. Closing the box also sets a static `AutoResetEvent`. A new `Confirm` presses "确定", and for a `SelectImageForm` it then blocks the UI thread until that event fires, so the two threads never drive X together. The wait is capped at 5000 ms so a missing box cannot hang the suite. The event is reset at the start of each `Click` so a signal left over from an earlier click cannot release the wait early.

Moving the poller off the UI thread adds some edge cases. Threading-timer callbacks can overlap, so the body runs under `lock (ticks)`. The same lock guards reading `messages` at the end. Disposing the timer does not wait for a callback that is already running, and that callback may still be appending. Enumerating `Application.OpenForms` from another thread can throw `InvalidOperationException` if a form closes during the look. I catch that and try again on the next period, and the tick counts keep the two-period rule intact. I chose a dedicated `Confirm` over making every `Press` wait. Only `SelectImageForm` uses the background box, so a general wait would either time out for other forms or need to know which form it was answering.

The callers need updating. Tests for these commands currently pass `f => Host.Press(f, "确定")`, and they should pass `Host.Confirm` instead. The caption-navigation tests, the image tests, the start-page image test and the table border and cell style tests all use that pattern. Answers that fill in values, such as the start-page `Press(f, "确定", "2")`, can stay as they are. Other callers of `Click` probably need a look as well.

The tests should pin down two things. `Click` must return exactly one message with the exact text, for example "已选中工作区内2个单行图片！" or one containing "0个". And the document selection or formatting checked afterwards must show the command finished before the assertions run. Running these tests repeatedly should show the message is no longer missed.